The flow tests stop at the menu and level loading. Most of what a player actually meets in a level has no coverage: sign text in the dialogue box, the heart shop (buying, declining, not affording), the fairy who takes bells and lifts her barrier, the one-time intro, the HUD, the music track each scene asks for, the ending that rolls the credits and quits, and touch controls on Android. The ending is also built with a level controller present, so the wrong music plays there. I want each of these behaviours checked from the player's side, and the ending to play its own track.

The flow tests drive the game through input, using Hold for keys and Frames for time, and then read the results from GameController statics and from what the engine drew, such as Engine.labels and Engine.textures. The shop, sign, fairy, HUD, music and ending behaviour all depend on timing and dialogue page numbers. Nothing checks any of it end to end, so a change to a page number or a price would go unnoticed.

NPC dialogue needs a small fixture and a way to move through it. I will build the NPC the way the scripts seem to expect: a parent object holding an NPC component with aniname and diag set, and a child named after the model with an Animation on it. A Pages helper waits out each page and presses Jump until diag falls to 0 or reaches a page I name. I cap it at 20 turns so a broken dialogue fails the test instead of hanging it. Stopping at a named page lets me make the yes/no choice myself. For the heart shop I stop at 92, check the prompt text, press left, and expect page 93. After the dialogue, money should go from 20 to 5, HpMax and hpis should both be 3, heart1 should be marked as bought, and cont should be back to 0.

The decline path starts from page 100. Pressing right at 102 should lead to 106. The second try presses left with 40 money and still buys nothing: money stays at 40, HpMax at 2, and heart2 stays unset. I am inferring from the test name that 40 is not enough for that heart, and I should check that against the NPC script. For the fairy I set bells 10 through 15 and give her nogox 6 and nogoval "paidfairy". Paying should set that value, make bellpaid equal 6, and let the player walk past x 8. A separate test places the fairy far away without paying and expects the player to be held between 3.5 and 4.2. That pins down where the barrier stops the player, not only that some barrier exists.

The ending has a real defect. Scenes.End calls Level("end") and then disables CamFol on the camera. The comment I am adding explains why that is wrong: the level brings a GameController, and its Awake asks for track 1 over the ending's track 10. The better fix is for End to build only what the ending needs, which is a Main Camera with a Camera and an Ending, plus the credits. Disabling more parts of a full level would keep the same controller around. The test puts a ToEnd on lvl9 with the player near x 370, walks right, and expects the "end" scene with mus10 playing. After 30 seconds the camera should be at x 30 with no quit yet. After another 40 it should be at x 50 with Engine.quit set.

The other tests check that things happen exactly once or exactly as many times as they should. The intro sets diag to 5 and "intro" to 1 on the first entry to lvl1, and does nothing on a restart. The HUD draws two heart1 textures, one bell1 and five bell2 for a single bell, and the money label. Skulls and the win banner appear only once BossHpMax and bgtimer are set, with three skulls for BossHpMax 3. The music test checks that the menu sets MusicState 3 and plays a looping mus3, that lvl3 plays mus6, and that lvl5 sets state 12.

Touch needs Application.platform set to Android. A stationary touch on the pad should move the player right. A Began touch on the button should make the player jump. The same touch while on dialogue page 20 should turn it to 21. Whether the test host lets me set Application.platform and Input.touches still needs a look.